Customer order and purchase credit e-mail lines never get the generic e-mail or its attachments, even when the EXPORT_MAILING_TYPE parameter has the flag set for that mailing type. For example, a customer order's despatch docket is never built. The EXPORT_MAILING_TYPE flag should be honoured for each line's e-mail and export type, so these documents are built and mailed the way the parameter setup says.

In clsEmailLog, both CreateEmail and the attachment-gathering branch fall through to an EXPORT_MAILING_TYPE check for header types that have no case of their own. The check calls clsParamVar.GetFlag with ReturnTypes.ID and passes _HeaderEmailAndExportType as the lookup value. That looks up the parameter row whose database ID equals the enum value. The enum value is stored in NumField1 of those parameter rows, so the lookup finds the wrong row or none. The flag comes back False and the generic builder is never reached. The template lookup in clsEmailDocumentTemplate has the same kind of mismatch: it looks up by Code with an enum. It needs the same fix, changing to NumField1.

I keep the fix to the lookup column and leave the branch structure alone. Both GetFlag calls must change together, because the comment in the attachment branch says the check matches the one in CreateEmail, and generic e-mail and generic attachments have to agree. A test should seed EXPORT_MAILING_TYPE rows whose IDs differ from their NumField1 enum values, set FlagField1 on the CustomerOrder row, and assert that a customer order line gets the generic e-mail for the order's customer. With the flag off, the attachment list should stay empty.